In the strategy manager dialog, rows added to the result list from a portfolio lose their content number unless the dialog is in Edit mode, so a new strategy built from portfolio items stores the wrong content reference. Also, clearing the result list restores only the source grid currently in use. The other grid keeps hiding items that were in the result, so users cannot pick them again. Both grids should be fully restored and keep any filter text already typed.

When the selected result rows are read, `contentNo` is taken from `ColumnResultContentNo` only when `ActionType` is `StrategyManagerActionType.Edit`. A row that came from a portfolio has a real content number even in other modes, and that number is dropped. Within the loop `contentNo` is only ever assigned inside that branch. I'll reset it to "0" for every row and read the cell when the mode is Edit or when `portfolioID` isn't "0". Resetting per row matters because otherwise a portfolio row's number would probably carry over to a following market row. A test should add portfolio rows outside Edit mode and check that their content numbers survive, and that market rows still get "0".

In the clear path, each branch restores one source view. One branch sets `m_MarketCodeData.DefaultView.RowFilter` from the emptied `m_SbResultIssueCodes`. The other does the same for `m_PortfolioItems`. Whichever view isn't reset keeps the exclusion filter built while items were in the result, so those items stay hidden. In each branch I'll also clear the other view's RowFilter to "". If that grid's text filter box (`textBoxPortfolioFilter` or `textBoxFilter`) holds text, I'll call its TextChanged handler with null arguments so the user's filter is reapplied.

This assumes those handlers don't use sender or e. That still needs a look. A test should fill the result from both sources, clear it, and confirm that both grids show every item again and that a typed filter still applies.